Several places read and write stored per-player flags and skin IDs using bare numbers such as 4567, 7890, 3003 and 2001. It is hard to tell what each number means or to keep them consistent. They should go through one shared, named set of IDs.

In ClickToStartGamePanel, the start-game coroutine checks getSelfGoods(AppStart.tdqq, 4567, 0) to decide whether the player has already seen the "点击屏幕左右移动来躲避障碍物" hint. Before showing the hint, it marks it as seen with setSelfGoods(..., 4567, 1). The same literal appears in two places. Nothing says it is the Rush tutorial flag, and a typo in either spot would silently break the one-time tip. Other screens do the same kind of thing with 7890, 3003, 3005 and 2001–2005, and GameControl seeds its default skin IDs with 3000 and 2000. GameControl is the obvious owner of these values, so I'm putting named IDs there, for example RushXSYD for this tutorial key. I'm choosing that over a per-class constant because the reads and writes span several files.

The number behind RushXSYD has to stay 4567. Otherwise, players who already dismissed the tip would see it again. The same applies to LxtyXSYD and the sphere IDs, because saved goods are keyed by these numbers. In the same change, I'm updating RollballStop, RushGameControl, CommentsToUnlockPanel, SignPanel and JumpController. A test should pin the constant values to the old literals and confirm the tip shows only on the first run.